When the program runs without a windowing system, such as under the test runner or on a headless machine, restarting the inactivity watch can fail while it creates or starts its timer, and the failure ends the caller. Idle help should simply switch itself off in that case, with a note in the log, and everything else should keep working.

Right now Restart() records m_quietSince, calls StylusMoved(), and returns early when there are no prompts. Otherwise it lazily builds a System.Windows.Forms.Timer with m_TICK_MS and OnTick, then starts it. Without a windowing system, the constructor or Start() probably throws, and nothing catches that here. I'd rather catch it at this point than have every caller guard against it. Idle help is optional, so losing it is acceptable. I wrap the create-and-start in a try. On failure I set a static m_noTimer flag, drop m_timer to null, and log the message through LogFile.Log. The early return then checks m_noTimer, so later restarts don't try again and don't log again.

One edge case: if the timer was constructed and then Start() threw, its finalizer would likely fail the same way on the finalizer thread. So I call GC.SuppressFinalize on it before letting it go. The quiet-time and stylus bookkeeping still run before the guard, so they stay as they are. A test should call Restart with prompts queued in a headless environment and check three things: it doesn't throw, a second call is a quiet no-op, and no timer is left behind.